The test helpers that close panels and wait for the login screen race the server. The wait for login stops when the login manager goes idle, but the quick login's answer makes it idle before the server list's answer has come in. Panel closing taps a close button and, if the panel stays open or has no button, calls End on it directly. A user could never do that, so this hides real behaviour. It also taps panels while they still wait for an answer with their touches off. Closing should wait for the server and act as a player would.

Today the login wait is Until(AtLogin, 60), and AtLogin only checks that LoginManager exists and IsIdleState(). The quick login's answer makes the manager idle before the server list's answer arrives, so the next test can start with that request still pending. ClosePanels loops while the UI count is above one. It picks an answer button from the panel's type or from the CloseButtons list. If there is no button, if the same panel comes back, or if TouchScreen.Click returns non-null, it calls top.End(). That End path skips what the game does on a real close. Tapping too early also fails quietly, because a panel waiting on its answer has its touches off.

The root issue is that neither helper knows whether the game is still waiting on the server. I'll add a public Answered() that is true when neither ExecutionManager nor AsyncExecutionManager has a task, covering both the request itself and its delivery at the next frame. The login wait will then be on AtLogin() && Answered(). In ClosePanels, each pass first waits with Until(Answered, 60) and only then reads the UI count. That is why the loop condition moves inside the body as a break.

For the closing itself I'm dropping End entirely rather than keeping it as a fallback. Guide talk and touch panels get OnSkipGuide, WidgetHelperController gets OnBtnDown, and a panel with no close button gets Engine.PressKey(KeyCode.Escape), which needs using UnityEngine. After each action I wait until PeakUIComponent() is no longer that top panel, instead of tracking a tapped variable. That turns a panel that refuses to close into a timeout rather than a forced End, which is the honest failure. Escape on a panel that ignores the back key will surface the same way, and I accept that. The 20-iteration bound stays.

Other tests lean on the same fixed Run(n) sleeps and should switch to waiting on state. The server switch steps, the option panel, and the guide steps should use Shows or Until. The pet test's comment should say the back key closes that panel. The cabin-coin test should read the coin from PlayerInfo, because the label may still be counting up an earlier answer. Tests should pin down that ClosePanels ends with a UI count of 1 for a panel without a close button, and that the server-list flow works right after login.